When a screen asks to change state from outside the machine's own update, for example a signal raised by tapping a button, the change happens right away, in the middle of the calling code. The old state's exit runs before that code finishes, so whatever it does afterwards sees the new state's world. Quitting a round from the pause menu shows this: the quit entry should log the round's items and score but can come out wrong. A requested change should wait for the machine's next update, so the requesting code runs to the end in the old state.

Today ChangeState queues the target and, unless mBusy is set, drains the queue at once with PerformPendingChanges. mBusy is only set while the machine is dispatching StateUpdateEvent or already draining. A change asked for from a StateUpdateEvent handler is therefore put off until the update finishes, but one asked for from anywhere else, such as a UI tap that activates a Signal, runs exit and enter synchronously inside the caller. Probably the quit path activates its signal and then writes its log entry, and by then the round state's exit handlers have already torn down what the log reads.

I will make every request go through the queue and drain it at the top of Update, before the current state gets its StateUpdateEvent. That removes mBusy altogether. The alternative of setting busy around every signal or input callback would mean tracking every entry point, and reordering each caller so it logs before it signals is fragile. Begin still has to enter StartState at once, so it drains right after queuing. Changes asked for inside an exit or enter handler land in the same queue, and the while loop takes them in turn. The existing finally that clears the queue when a handler throws stays. After a change, the new state gets its first update in the same Update call. A change asked for during a state's update now waits one frame instead of following right away.

The signal test has to activate the signal, assert that no exit or enter has fired yet, step the engine once, and then check the order and the shared StateChangeArgs. A game-level test should pause, quit to the menu, and check that the quit log line carries the scanned item's count and price.